Error log timestamps use a 12-hour clock with no AM/PM marker, so an error at 14:05 is written as 02:05 and can't be told apart from one at 2:05 in the morning. Log entries should show the time unambiguously on a 24-hour clock.

Both branches of the error logger build the message with string.Format, and both use "dd.MM.yyyy - hh:mm". There is one branch for when ex.InnerException is set, which logs the inner message. The other branch logs ex.StackTrace instead. The "hh" specifier is the 12-hour hour, and the pattern has no "tt" marker, so afternoon and morning times collapse together. A comment above the first branch already points this out. Switching to "HH" gives the 24-hour hour and keeps the rest of the layout the same.

I prefer that over adding "tt", because "tt" output depends on the culture and would make the lines longer and less uniform. I change both branches together so every entry stays consistent, and I drop the comment since it would no longer be true. A test should format a time such as 14:05 and check that the output contains "14:05" and not "02:05". It should also check midnight, where "HH" gives "00" and "hh" would have given "12".